Several drawing and font-conversion paths carry explicit `(float)` casts that appear to do nothing: border widths passed to `Pen` for the table's outer, row and column borders, and `ConvertHelper.PtToPx` results stored into font sizes. They clutter the code and hide what the real types are. They should go, with rendering and font sizes left exactly as they are.

In the paint routine, each `Pen` is built from `outerBorder.Size`, `innerBorderRow.Size` or `innerBorderCol.Size` with an explicit cast to float. The font code elsewhere also casts every `PtToPx` result to float before assigning it to `Fonts.Size`. These casts only mean something if the source value is a double. If the border `Size` is a float, or an integral type that widens to float on its own, the cast is dead weight. The same holds if `PtToPx` already returns float. I still need to confirm those types, or make them float, before dropping the casts. The cleanup touches every call site across the files that use these members, so I'll treat it as one sweep rather than fixing only this file.

Removing the casts does not change behaviour when the types already match. If one of them is still a double, the compiler will reject the assignment or the constructor call instead of quietly changing the value, so the build itself catches a wrong assumption. I'm leaving the dash-style casts, the rectangle drawing and the 4–400 font-size clamping alone. The build has to pass, and a test should check that border pen widths and the converted font sizes match their previous values.